The actions API has many endpoints for the life of an action after it is created. Users can edit its comment and find it again through the lazy, count and filter queries. They can mark it read, set its colour marker, and copy it while closing the old one. A user's open actions can be handed on, closed or returned to the initiator, and actions can be deleted one at a time or in bulk. Integration tests barely cover these paths, so regressions can go unnoticed. We need one end-to-end test that walks an action through all of them and checks the visible outcomes.

The test class already runs against a MainApiFactory fixture and has helpers I can lean on: AddUsers, AddLetter, Client, AddAction, Ok and Patch. The existing tests cover creating actions and refusing unknown actions, users and callers. Nothing runs an action through update, lookup, marking, copying, the bulk per-user operations and deletion. I want one scenario test for this instead of many small ones, because each step depends on what the step before left behind. A copy only makes sense once the original has a comment and a read flag, and handing actions on only makes sense once there is exactly one open action to move.

I start with three users: an initiator, a responsible and an "other". The action is created on a letter owned by the initiator. A small local function, NotDone, calls GetNotDoneActionsForUser and reduces the result to ids. That lets each checkpoint be a single equality on an id array. I first update the comment to a fresh GUID-based string. The string being unique lets me filter on it and expect exactly one hit from GetActionsLazy and a count of 1 from GetActionsCount, even if other tests share the database. The filter by ResponsibleUid with IsDone false is safe to Assert.Single on for the same reason: the responsible user is new to this test.

SetRead has to be called by the responsible user's own client, so that the read is probably recorded against the right person. SetMarker is then called by the initiator, and the returned view should carry both the "green" marker and IsRead true. Checking both together guards against the marker update clobbering the read flag. Next comes CopyAction with closeOld=true and a new due date. The copy should have the new comment, keep the same responsible, and start unread. After the copy, NotDone for the responsible should contain only the copy's id, which proves the original was closed.

The bulk endpoints each report how many actions they touched. Transfer from responsible to other should move exactly one action, the copy. SetDoneActionsForUser then closes it, leaving other with nothing open. To test ReturnToInitiatorNotDoneActionsForUser I need a fresh open action, so I add a third one assigned to other. After the return, the initiator should have exactly one open action. I then close it with SetDoneAction and the initiator's open list is empty again. I assume the returned action keeps its id. If the service instead creates a new one, the later deletion count will show it.

Deletion goes last. DeleteAction removes the copy. DeleteActions gets the original and the third action's ids and should report 2. GetActions for the letter version should then list only the returned id. That final check depends on the "returned" id being the same as the third action's id or a separate one. If it is the third action, DeleteActions would have removed it and this assertion would fail. It needs a look against the service before I settle on the expected value.

The test should pin down these things: response bodies reflect the change just made, counts from the bulk endpoints are exact, and the lists of not-done actions change at each step. No production code changes. The test only uses endpoints and DTOs that already exist, such as LazyLoadArgs, LazyLoadFilter and DocActionFilter.